In the match against the computer, when the computer's racket moves toward the left wall while the puck sits between the racket and that wall, the puck can end up off the table instead of being held against the wall. This should not happen. A pressed puck must stay on the playing surface, within the table's width and length, so the rally can continue. The guarantee should be checked the same way the player experiences it: in local_Game, through the Player. The existing wall-geometry test only measures where things are placed, not what happens when the racket presses the puck.

The L2 test loads local_Game and checks placement. It asserts that one position component is zero and that two others sit at offsets derived from 4.465 (the span 2 * 2.52 minus the racket's 0.375 and the wall's 0.2). That proves the racket's travel stops short of the wall. It says nothing about the puck when the racket pins it there. A racket that is moved by setting its position, rather than through forces, can probably shove a dynamic puck into or through the wall collider in one step. A fix for that will likely live in the racket or puck handling rather than here. This file's job is to pin down the behaviour.

To drive the scene from the test, I need it in this process. The L4 test already does that inline: it sets the data path and the persistent data path under a fresh root, invokes the Player's Scenes.Register by reflection, loads local_Game and runs one frame. I am moving those steps into a small static helper that takes the root. L4 then calls the helper, and the new wall scenario uses it too. Copying the five lines a second time would let the two paths drift apart. Running the scene out of process, as the other tests do, would not give me the direct access I need to place objects.

The scenario goes like this. Click Canvas/Settings/OK, then wait 5.7 seconds so the match is running. Find the puck by the "Pad" tag and the computer's racket by "EnemyRacket". I disable CPUPlaying_Local so its AI does not fight my placement. I put the puck at x = -2.2, level with the racket's z, and give it a velocity of -0.6 along x so it is heading into the wall. Then I step the racket from -1.8 toward the wall in 0.01 steps, one Host.Frame per step, for as long as x stays above -2.23. That is a gradual press, not a teleport, which matches how the real racket approaches the wall.

Edge cases: the puck's starting x is already close to the wall, so the racket reaches it partway through the sweep and keeps pressing for the rest. After the sweep I wait 2 more seconds so a late escape or a slow squeeze through the collider still shows up.

The assertions bound the puck's x within ±2.675 and its z within ±1.9. These are the table's bounds, with some slack for the puck sitting against the wall. Any tunnelling out through the side fails the x check, and a deflection off the end fails the z check. The comment at the top of the file should mention that L2's wall press also runs in-process now, alongside L4's exact path.